The cumulative market-by-price window switches from one security to another without unregistering the old one from the broadcast streamer. When the streamer runs in WinSocket or DllCall mode, the earlier token stays subscribed after the window moves on. Data keeps arriving for securities nobody is watching, and subscriptions build up over a session. When a different security is loaded, the one shown before should be unregistered. Reloading the same security should not unregister it. Separately, the single-lot quantity default for equity is keyed on the security name rather than the instrument, so it probably never applies when intended.

The method that takes a BlotterSnapShot calls ClearData and then overwrites mstrMktType, mstrExchID, mstrExchSecID, mstrInstrument and the related fields with the new security's values. After that it requests depth, through the blotter buffer for spread orders and through the normal MBP request otherwise. Nothing tells the streamer to stop sending the previous token. By the time the new values are set, the old identifiers are gone, so no later point can unregister them. The fix has to capture the previous exchange ID, exchange security ID, instrument and market type at the start of the method, before they are overwritten.

After the window caption is updated, and only when RegistryBCastMode is WinSocket or DllCall, I compare the saved security ID with the new mstrExchSecID. I send the unregister only if the old ID is non-empty and differs from the new one. The empty check covers the first load, when nothing was registered. The inequality check stops a refresh of the same security from dropping its own subscription just before it requests it again. In that branch I set mbSameSecurity to false, build a clsStreamerBCast, call UnRegTokenIdFromStreamer with the four saved values, and pass the bytes to SendDataToStreamer. I still need to check whether the window's close path already does this teardown in a way I should mirror, and whether mbSameSecurity is set anywhere else.

The quantity check earlier in the file compares mstrSecName to "EQUITY". The caption format treats SecName and Instrument as separate fields, so the instrument is the right field to test, and I switch the check to mstrInstrument.

Tests should cover four cases. Switching A to B sends exactly one unregister carrying A's identifiers. Reloading A sends none. The first load sends none. A mode other than WinSocket or DllCall sends none.